The recipe service does not build: its calls that raise ingredient-update events still use old update-type values (Paste, Delete) that the renamed RecipeEnums.IngredientUpdateType no longer has. Paste and delete must keep notifying listeners with the correct current update kinds.

In this file, pasting ingredients into a destination group raises RaiseEventForUpdateIngredients with IngredientUpdateType.Paste. Removing an ingredient raises it with IngredientUpdateType.Delete. The enum has been reshaped, and those names no longer compile. In the sibling recipe service, the AddIngredient and CreateIngredient paths now pass AddIngredients. A paste adds ingredients to a group in the same way, so I map Paste to AddIngredients rather than inventing a separate kind. Delete maps to Removed.

The paste event is raised only when isInternalCall is false. That guard stays as it is, as do the count-change event and validation around each call. Any subscriber that used to switch on Paste or Delete probably now needs to handle AddIngredients and Removed, and that still needs a look. A test should check two things. Pasting from a non-internal call raises the update event with AddIngredients and the pasted ingredients. Deleting raises it with Removed and the removed ingredient.